The settings dialog crashes with a NullReferenceException when its registry key does not exist yet, for example on a fresh install or after the user has cleared their settings. It should open normally in that case, falling back to the default choices: icons shown in both environment and project views, and expand/collapse left unchanged. Users should not need to create registry entries by hand first.

The method that fills the dialog reads four values from `key`: ENVSHOWICONS, ENVEXPANDCOLLAPSE, PROSHOWICONS and PROEXPANDCOLLAPSE. It then calls `key.Close()`. Every branch after each read already treats a null value as "use the default". Show-icons gets checked and the expand/collapse choice falls to LeaveUnchanged. The only thing that fails is dereferencing `key` itself, which is probably null when the registry subkey is missing.

The least disruptive fix is to use null-conditional access on each `GetValue` and on `Close`. A null key then flows into the existing null-value paths, and the defaults come out the same as when the key exists but a value is absent. I could instead early-return with the defaults set explicitly, but that would repeat what the null branches already do. It would also skip any other setup in the method, such as the `updateEnabled` handling just above, which I should check to make sure it doesn't also dereference `key`. The cast `(string) key?.GetValue(...)` is still fine, because casting null to string yields null. A test should open the dialog with the subkey deleted and assert that both show-icons boxes are checked, both LeaveUnchanged options are selected, and nothing is thrown.